Cancelling a sync is implemented separately in each sync service (pictures, picture import, music), and each keeps its own copy of the same stop flag. The cancel behaviour should live in one place, shared by all services, so it stays consistent and new services get it automatically.

Right now SyncServiceBase declares StopTransfer as an empty virtual method. PictureService, PictureImportService and the music sync service each override it to set their own private volatile _stopRequested field. Each also clears that field when a run starts and checks it inside its transfer loop. The three copies are identical, and any new service has to remember to repeat the pattern. If it doesn't, it silently ignores cancel requests, because the base method does nothing.

I'll move the volatile field into SyncServiceBase and make StopTransfer non-virtual, so it just sets the flag. I'll expose the flag to subclasses through a protected StopRequested property with a setter, because each service still resets it at the start of its own run, before starting its background work. I considered having the base reset it automatically, but TransferInBackground isn't used by the music service, which starts its own thread. So the reset stays in each ExecuteSync. Each service keeps its own result on cancellation: PictureService and PictureImportService return or record UserCancelled, while the music service still reports Failure. A test should check that calling StopTransfer during a run stops the loop, and that the next run starts with the flag cleared.